The VOP display format is stored as a bare number in the user settings, and the view code checks it against 0, 1 and 2 in several places: the printout label, the top VOP button, the settings-change handler and the VOP step size. Nothing at those checks says which number means V/2, whole-percent VOP or one-decimal VOP, so it is easy to get one wrong when editing. I want those checks to say which format they mean, with no change to what users see. While there, drop the throwaway string variables used only to set button labels.

Today the VOP format comes from Settings.Default.VOPFormat, or from e.NewValue in the settings-change handler, as an int. In this file it is tested in four places: the print layout, where 2 gives "V/2: n", 0 gives "VOP: n%" and 1 gives "VOP: n.n%"; the settings-change handler, which also sets VOPincrementer and the Sub button backgrounds; the initial load that picks VOPincrementer (1 for formats 2 and 0, .1 for format 1); and the refresh that writes TopVOP.Content. Each place repeats the same three-way branch on literal numbers. A comment above the print branch is the only thing that explains the mapping.

The problem is readability and drift. Three literal values spread over several methods, and over at least one other view file with the same branch on Settings.Default.VOPFormat, must all agree on the same meaning. A reader has to remember that 2 is velocity factor and 1 is the decimal percent. I want each comparison to name its format. I'll use an enum, VOPFormatType, with VELFACT, PERCENTINT and PERCENTDEC, and cast it to int at the comparison. The setting stays an int, so stored user preferences keep working. This only holds if VELFACT is 2, PERCENTINT is 0 and PERCENTDEC is 1. I need to check that against the enum's definition before relying on it, because a different order would quietly swap the labels.

Another option is to change the setting's type to the enum itself, or to turn the if/else chains into a switch. Changing the setting type touches the settings schema and how saved values are read back, which is more risk than a naming cleanup needs. A switch would not change how an out-of-range value falls through. Keeping the if/else structure and only swapping the literals leaves the control flow as it is. A value outside 0–2 still matches no branch, so on the printout the VOP label stays unset, as the existing comment says.

The second cleanup is label assignment. In the language-update block and in the auto-search reset, the code stores FindResource(...) as string in a local temp and then assigns it to TopHideZoom.Content or TopAutoSearch.Content. Assigning the cast result directly is equivalent and shorter. The other views get the same treatment. In the language block temp is declared earlier in the method, and I have to check whether anything else in that method still uses it. If nothing does, the declaration should go too, so it doesn't linger unused.

Other places need the same edit. The sibling view that refreshes TopVOP also compares Settings.Default.VOPFormat against 0, 1 and 2, so it should use the same named values. The settings submenu code that writes the format should probably be checked too, so the values written and the values read match.

A test should confirm behaviour is unchanged. For stored formats 0, 1 and 2, TopVOP and the print VOPLabel should show "VOP n%", "VOP n.n%" and "V/2 n" respectively. VOPincrementer should be 1, .1 and 1. A value such as 3 should leave the labels untouched. On the label side, toggling hide-zoom and auto-search, including after a language change, should still show the matching resource strings.